Browse tree edits do not survive a restart: every start rebuilds the same default tree (Artist, Album, Genre and so on), so any customised layout is lost. Users also want titles sorted ignoring leading articles ("The", "A"), with the sort redone as soon as that language setting changes. Open browse sessions should pick up a rebuilt tree once precaching finishes. Finally, there should be a text shell on loopback for poking at the server by hand. The aim is a media server whose browse layout persists and whose sorting follows user preferences.

Right now the constructor posts a block to the watchable thread that calls AddBrowseChild for each default map ("Artist", "Album", "Genre", …) on every start, with no check for anything saved. Dispose already prints "Disposing BrowseTreePersistor" and then does nothing, so persistence has a slot waiting but nothing behind it. BrowseHandler is built with no arguments and before the tree exists, and QueryHandler is given only the sort culture, so article-insensitive sorting has no way in.

For persistence I'll add a BrowseTreePersistor built from iDataRoot and iBrowseTree. It has to be built inside the same iWatchableThread.Execute block, because that thread owns the tree and the persistor will load into it and watch it. Once it exists, I check its Uninitialised flag. If a saved tree was loaded, I return early so the defaults are not stacked on top of it; otherwise the existing AddBrowseChild calls run as before and become the first saved state. Because the field is assigned inside a lambda it can't be readonly. Dispose then disposes it where the placeholder message already sits. That assumes Execute has run before anyone disposes. I believe Execute runs synchronously, but I still need to check that, or Dispose could hit a null field.

BrowseHandler should take the tree so sessions browse the live structure, so I'll move its construction to just after iBrowseTree is created. When the precacher finishes, BrowseTreePrecacherCompleted already updates iBrowsableSplitter. It should also call iBrowseHandler.Refresh so open sessions learn that their content changed. The TCP browse server forwards ContentsChanged to clients as "changed", so this is what clients will see.

For ignoring articles, QueryHandler gains a parameter for LanguageManager.WatchableIgnoreArticles. It takes a copy of the flag under its settings lock, next to the culture, and passes it to DatumAdvancedSortHandler, so a single sort never mixes settings. Cached results sorted under the old setting would then be stale. So here I add a second watcher on the same watchable with no initial action, because QueryHandler reads the initial value itself. Its change action refreshes iQueryHandler, iBrowseTreePrecacher and iBrowseTreeManager. I'm modelling it on the existing language watcher, and it gets disposed alongside iLanguageWatcher.

The text shell becomes a TelnetServer built from iDataRoot, the watchable thread and a session factory that creates one MediaShell per connection around this server object. I create it last, after iHttpManager.Open, so every handler and manager it might reach already exists. I dispose it first, so no shell session is driving components that are already torn down. I'd rather serve it only on loopback than bind it to every adapter the way the query and browse servers do, since it exposes much more of the server.

Tests should pin down a few things. With no saved data, the default children are added, and after restart with saved data they are not duplicated. A tree edit survives a dispose-and-reconstruct cycle. With ignore-articles on, "The Beatles" sorts under B, and flipping the setting re-sorts query results without a restart. A finished precache raises ContentsChanged on an open browse session. I also want a check that Dispose runs cleanly, including the telnet server and the persistor.